The test fixture that launches a local Python HTTP stub server redirects its stdout and stderr but never reads them. After enough requests the server's log output can fill the pipe and the server stalls, so tests hang or time out. The server needs to keep serving for the whole test run.

Right now the fixture starts "python3 -m http.server" bound to 127.0.0.1:8731, serving StubsDir, with UseShellExecute off and both RedirectStandardError and RedirectStandardOutput on. Then it only waits for Listening. Nothing ever consumes those pipes. http.server writes a log line for each request, probably to stderr. Once the OS pipe buffer fills, the write blocks and the server stops answering. The failure shows up as a hang partway through a suite rather than as a clear error. The unused `using obroRen;` is also redundant here because the fixture already lives in obroRen.Tests, so I'm dropping it.

I could turn redirection off. That would spill the request log into the test runner's console, though, so I'd rather keep redirection and drain both streams asynchronously with BeginErrorReadLine and BeginOutputReadLine right after Process.Start. No handlers are needed, and discarding the output is fine. The key case to check is a test run that makes many requests against the stub server. It should finish without stalling, however much log output the server produces.